The code is full of redundant casts such as (int)4 and (int)0 applied to plain integer literals. The literals are already int, so the casts add noise and make the arithmetic and indexing harder to read. I want them cleaned up across the project, with no change in behaviour.

In the category-averaging method inside Defines, the code takes the array from GetAbCategory and divides the OFF, DEF, PHY, TEC and MEN entries by (int)4. A literal 4 is already an int, so the cast does nothing, and integer division with truncation happens either way. The casts on the enum indices, (int)E_PLAYER_AB_TYPE_CATEGORY.X, are needed to index an int array, so those stay. Only the cast on the literal divisor goes.

The same pattern shows up elsewhere, for example in CardPlayerStat, where _listGraph[(int)0] through _listGraph[(int)5] can become plain literal indices. Other places probably need a sweep for similar literal casts, checking each one so that a cast that actually changes type, such as on a float or long expression, is left alone. Because the compiled result should be identical, no new test is really needed. Existing tests that check the averaged category values should keep passing unchanged.